When the claim of a ranking or time-limit result reward fails because the server never answers, the result popup shows the network error message and disappears. The menu behind it then stays unresponsive, because its input is never switched back on, and the player is stuck. A failed claim should close the popup properly and give the menu back.

In both TimeLimitResultPopup and RankingResultPopup, the failure branch of the claim calls menuScene_.MessageBox(StringData.ID.kStringErrorNetwork) and then only hides itself with gameObject.SetActive(false). That skips whatever the popup's normal close path does. Judging by the symptom, OnClose is what re-enables the menu's UICamera, so the menu camera stays off after a failed claim. I'll make the failure branch go through OnClose() in both popups instead of merely deactivating. Re-enabling the camera by hand in each popup would copy close logic that BasePopup already owns. I still need to confirm that OnClose also hides the popup, so the error message box remains the only thing showing.

The test should cover both popups: a theory over timed and untimed. It signs in a user with a score and an unclaimed reward, waits until the popup is touchable, and points UNITY_HOSTS at an address that will not answer. It restores that variable in a finally block. It then calls ButtonClose and asserts three things: the popup goes inactive, the message box shows the network error string, and the Menu's UICamera is enabled again.